Launching a companion executable from this Windows CE / coredll-based VB.NET app does not work reliably. CreateProcess is handed bad image and command-line arguments, the ProcessInfo result may not be filled in correctly, and the application-path helper can return a URI-style value instead of a plain directory. The goal is a launch of the program beside the app that works every time.

The CreateProcess declaration in Module1 currently passes strImageName and strCmdLine ByRef. For a coredll call that expects LPCWSTR, ByRef String hands over a pointer to the string reference and not the character buffer, so the native side probably sees garbage. Declaring both ByVal gives the marshaller the chance to pass a pointer to the wide string. ProcessInfo is a class with no explicit layout, and its doc comment says its field order has to match PROCESS_INFORMATION. I mark it Sequential so the marshaller keeps that order. Form1 declares its own ProcessInfo, which needs the same attribute.

GetAppPath-style helpers take GetDirectoryName of GetName().CodeBase. CodeBase is a URI-form value, so the directory it yields may not be a plain file path. Assembly.Location returns a file-system path, and GetDirectoryName of that gives a folder with no trailing separator, which is what callers already expect. Form1's GetAppPath uses the same CodeBase expression and needs the same fix. A test should check that the returned path has no scheme prefix, and that CreateProcess starts a program next to the app and fills in the Process and Thread handles.